The round-trip test that saves, edits and deletes an Ixberia distributor for MGR01 assumes MGR01 has no other distributors. The shared test seed now includes one, probably so that the punch-out tests have a configured catalogue. As a result, the test fails as soon as it lists distributors. The test should check only the record it creates, so it keeps covering the Ixberia setup and does not break whenever the seed data changes.

Right now the test calls `Assert.Single` on the whole list from `GetAllIxberiaDetails` for MGR01, both after the first save and after changing the distributor id to PD2. After the delete, it asserts that the list is empty, falling back to an empty array if the call returns null. The seeded distributor sits next to the test's own "Parts Direct" entry, so every one of those checks now sees an extra row.

One option is to remove the seed row inside this test. That would take the seed away from the other tests in the "Services" collection, which probably depend on it. Instead, I will narrow each assertion to entries whose `Distributer` is "Parts Direct". The predicate overload of `Assert.Single` still pins that exactly one such entry exists, that its password is masked, and that the edit changed its `DistributerId` to PD2. After the delete, `Assert.DoesNotContain` with the same predicate proves the delete worked without caring about the seed. I also add `System.Linq` to the usings. I no longer need the null fallback, because with the seed present the list should not be empty. This does depend on the seed never being named "Parts Direct", which I still need to confirm against the seed data. I add a short comment so the next reader knows why the list is filtered.